The rounded-rectangle button can only be set up through its base properties. Screens that build it with a caption or a frame, or that set its background colour, outline colour, a heavier outline for an "on" mode, or an offset for its image, have nothing to call. The outline also ignores the border width when it is drawn. Buttons should be configurable this way and drawn with the outline thickness they are given.

Today RoundRectangleButtonUIViewEx has only the implicit constructor, the radiusFraction setter, and a drawBackgroundHandler that insets the rounded rectangle by borderWidth but never tells the graphics context that width. The stroke therefore comes out at whatever line width the context already has. Callers want to construct the button with a caption or a frame, so I forward both constructors to the base, which LabelButtonUIViewEx now provides. I also add setter-only properties that map onto the existing fields: background goes to color, outline goes to borderColor, and a boolean heavy-stroke mode sets borderWidth to 2 or 1. buttonImageCenter is a plain point property, and I still need to check whether anything reads it when drawing.

I make the properties thin aliases rather than new state so the draw code stays the same. I call setLineWidth(borderWidth) before drawRoundedRectangle, and RoundButtonUIViewEx gets the same fix. A test should pin down that heavy mode changes both the inset and the stroke width, and that a null radius still gives a default corner.